On a machine where the desktop runs for the first time, the WCF service hosts never start. They wait for the user's SQLite database, but the file-utility code looks for it under a vendor/product folder it spells out itself. The desktop creates the database somewhere else. The lookup must use the same location so the hosts' wait ends.

Three path builders in this class spell the vendor and product folder names as literal strings. GetSelmetraCommonProgramDataFolder appends "Contoso\ZenmeRex" to CommonDocuments. GetApplicationDataPath and BuildDatabasePath combine "Contoso" and "ZenmeRex" under ApplicationData, and BuildDatabasePath also hard-codes "ZenmeRex.sqlite". The code that creates the database, probably DatabaseAccessFactory, builds its path from the shared FileUtils names instead. If those names differ from the literals, CheckIfSqliteFileCreatedForTheCurrentWindowsLoggedInuser looks in a folder that never fills, and the service hosts keep waiting. I will build all three paths from the FileUtils names, with FileUtils.FOLDER_PATH as the join in the CommonDocuments case, so there is one source of truth. Other places that still use the literals need a look.

The test should start clean. It should point ApplicationData at a fresh temp folder through XDG_CONFIG_HOME under Mono and run in its own AppDomain, so the singleton FileUtilInstance and any cached path start afresh. Inside that domain it registers services, lets DatabaseAccessFactory create the database, and asserts that the check then returns true.